The shortage order detail list fails to load when any detail line has no parent shortage order, so one loose line hides every other line. The list should show every line, and the status of a line without an order should simply be left empty.

In QueryInvShortageOrderDetailPaggingByParam each detail line is turned into a view. When the product or the parent order is missing, the code already leaves the related view fields unset, and it holds the parent in a local shortageOrder. The status lookup near the end does not use that local. It goes back through invShortageOrderDetail.InvShortageOrder.BdCategory. For a line whose parent is null, that dereference throws, and the whole page request fails. The method's own doc comment admits this gap.

I will take the status category from shortageOrder and treat a null parent as no category. The existing statusCategory != null check then leaves FStatus unset. Adding a separate null check on the navigation property would also work, but reading the same local keeps a single source for the parent. A parent with no category is already covered by that check. I will update the doc comment to match. A test should insert a detail line with a product but no order, page the detail list, and check that every line comes back and that this line's FStatus is null.